The date-handling code for FOC and ship dates, and a few nearby calls, carry redundant conversions. Results that are already strings get `.ToString()` called on them again. A parsed `DateTime` is wrapped in `Convert.ToDateTime`. A literal `false` is run through `Convert.ToInt32` to pass zero. The same pattern is copied across several forms, which makes these long lines harder to read and review.

I want these no-op conversions gone everywhere they appear. The formatted dates, the parsed values and the arguments passed to the database and to `manageSeriesCodes` must stay exactly as they are today.

In this file, the FOC and ship date are read from `sqlControl1.sqlReader`, and each goes through three paths. If the text contains "T", the T is replaced with a space and the result converted. Otherwise, if `TryParseExact` accepts "MM/dd/yyyy", that value is used. Otherwise a catch block converts the raw reader value. Every path formats the date with `ToString("MM/dd/yyyy", en-US culture)`, and every path except the ship-date `TryParseExact` branch then calls `.ToString()` on that result. That second call is on a string, so it just returns the same instance and does nothing.

The ship-date branch has a second redundancy. It calls `DateTime.ParseExact` and wraps the result in `Convert.ToDateTime`. `ParseExact` already returns a `DateTime`, and `Convert.ToDateTime` of a `DateTime` returns the value unchanged. Dropping the wrapper leaves the same formatted string.

Further down, in the special-order path, `Utils.manageSeriesCodes` receives `Convert.ToInt32(false)` as one of its integer flags. That expression is just 0, so I'll write 0. The neighbouring arguments stay as they are: `_StdVar`, `_CardVar` and `_PostSubIssues` are variables, and converting them is meaningful. In another form, `CustomerInfo.StoreID` is passed through `Convert.ToInt32` before `AddParam` with `SqlDbType.Int`. `StoreID` is probably already an int, so the conversion adds nothing there. I'll confirm its declared type before removing it, because if it were a string or object, the conversion would matter.

I'm choosing to delete only the provably inert pieces rather than rework the date logic, and I'll do it consistently across all the forms that copied the same lines. Several other forms repeat the identical `.ToString(...).ToString()` chain for `foc`, `FocDate`, `_focDate`, `_shipDate` and friends, and they all get the same treatment. There are further oddities in the catch blocks. For example, a value is converted to a `DateTime`, turned into a string, and converted back with `Convert.ToDateTime(x.ToString())`. That round trip goes through the current culture and is not obviously a no-op, so I'm leaving those expressions alone in this pass. They may deserve a separate look. Pulling the three-way parse into a shared helper would also be tempting, but it changes structure and error flow. That belongs to a different change.

On edge cases, `DateTime.ToString(format, provider)` never returns null, so removing the trailing `.ToString()` cannot introduce a null where there was none. The `ParseExact` call sits inside a branch where `TryParseExact` with the same text, format and culture has just succeeded, so its behaviour is unaffected either way. Replacing `Convert.ToInt32(false)` with 0 passes the same integer in the same position, so the argument count and order of `manageSeriesCodes` stay intact.

A test should pin the displayed strings for each input shape. These are an ISO-style value containing "T", a plain "MM/dd/yyyy" string, and a value that only the catch path handles. Each should produce "MM/dd/yyyy" in en-US form, and the companion `DateTime` fields (`dtFoc_date`, `dtShip_date`) should carry the same values as before. For the special-order path, a check on the arguments reaching `manageSeriesCodes` should confirm that the flag in that slot is 0. The `@CustomerStoreID` parameter should also still carry the store id as an integer.